The world summary line counts every GatheringEntity in the scene as a nearby item, even ones already gathered or removed when the game ended. That inflates the item count and misleads anyone reading it. Only items that are still available should be counted.

Right now the summary builds its item list with Object.FindObjectsOfType<GatheringEntity>() and uses that whole array. The entities apparently stay in the scene after they are collected or after the game ends. What marks them as gone seems to be a destroyer GameObject that gets switched on: _gameObjectDestroyerByTrigger when gathered and _gameObjectDestroyerByGameFinished at the end of the game. So counting entities alone overcounts.

I want to keep an entity only if neither of those two fields holds an active GameObject. I read activeSelf on the referenced objects through reflection with the Instance binding flags the file already uses. I use activeSelf rather than activeInHierarchy because the flag on the object itself is what signals the state. If either field is null, the activeSelf call would throw, so I should check that these fields are always assigned. I finish with ToArray() so later code that uses the items array still gets an array. A test should place one untouched item, one with the trigger destroyer active, and one with the game-finished destroyer active, and check that only the first is reported.